The CDE issuing code (stamping sheet title blocks, updating document revision and status, trimming stored files from an issue) has to keep compiling and working now that an entity's With call no longer takes a trailing argument that these callers always leave null. The issuing behaviour should stay exactly as it is.

In CdeIssues, three places rebuild an entity with new attributes and hand it to ctx.Replace. One writes the sheet's titleBlock status, one sets revision and status on a document, and one rewrites the issue's files array with Stored dropped. Each calls With(null, attrs, null): null for the first argument, the new attributes in the middle, and null again at the end. That last null is never used here. Its parameter is probably gone from With, or has become optional, in the wider work on entities. So these calls should pass only the name slot and the attributes.

I am only changing the call shape. The attribute handling, the order of file entries and the count returned as dropped stay as they are. I still need to search the rest of the project for other three-argument With calls, because they would break the same way.

A test should check three things after an issue. The sheet's title block carries the new status. The document's revision and status are updated. The issue's files keep their order, hashes and sizes, without Stored.